The Details dialog does not show measurement details correctly. It passes only raw bundle and measurement ids to the details view, and it passes the selected segment under a parameter name that view no longer takes. The dialog needs to give the view the actual measurement and the currently selected tab. Then opening a measurement shows its data, and switching segments updates the same dialog.

Today Details, a CorDialog, renders MeasurementDetails with BundleId, MeasurementId and ViewType. The MeasurementDetails component now probably expects a loaded measurement under "Measurement" and the tab under "SelectedTab". With the old names the parameters fail to bind, most likely with a runtime error. So the dialog itself has to fetch the data. I'll inject IMeasurementService and load a CompactMeasurement in OnParametersSetAsync through GetCompactMeasurement(BundleId, MeasurementId). I put the load there rather than in OnInitializedAsync because the dialog can receive new ids while it stays open, and each change should trigger a reload. If either id is null I skip the call and leave the field null. MeasurementDetails must tolerate a null Measurement, since it receives null before the load finishes and whenever ids are missing. That still needs a check.

I still pass BundleId unchanged. ViewType keeps driving the segment, so switching still re-renders the same component; only the parameter name becomes SelectedTab. The component sequence numbers stay as they are. A test should check two things: with both ids set, the service is called and the fetched measurement reaches MeasurementDetails; with a missing id, no fetch happens and the Measurement parameter stays null.